The input and output classes of the CreateReplyAnalysisFromInboxEnvelope business transaction can't be extended from another source file, because they are sealed into this one definition. We need to be able to add members to them in separate files without editing this one, so custom code stays apart from the scaffolding.

Right now CreateReplyAnalysisFromInboxEnvelopeBusinessTransactionInput and CreateReplyAnalysisFromInboxEnvelopeBusinessTransactionOuput are plain, empty classes deriving from their ...Generated bases. Because they are not partial, any attempt to declare another part elsewhere fails to compile as a duplicate type. The only options today would be editing this file directly or subclassing again, and subclassing would mean the transaction still hands out the original types. Marking both classes partial keeps the names, bases and inheritance exactly as they are and simply allows other files to contribute members. The odd spelling "Ouput" stays as is, since renaming it would break callers.

Every part of a partial type has to use the partial modifier. So any companion file that now declares these classes in the same namespace has to be checked to match. A build that compiles both parts together, and that can reach a member added in the other file, is the real check. There is no runtime behaviour to test.